The "without settings file" test is copied almost verbatim across the Excel and Word utility test classes. Each copy deletes files, runs the form and makes the same four log and file assertions. I want that scenario written once and shared, so the programs stay checked identically and a fix lands everywhere.

Today each WithoutSettingsFileLogsAndWritesNoResult test does the same thing. It deletes its settings and result ini files from Temp. It calls Forms.Run with a predicate waiting for "Ini File Not Found in Temp Folder". Then it asserts that the log starts with "Application Started...", that it contains that message, that the error file named by ExceptionDAL.Errorfilename exists, and that the result file does not. Only the form factory, the two file names and the error file name differ. I'll put the sequence in a static helper on Forms that takes those as parameters and uses Path.GetTempPath() itself. That means the Forms file needs System.IO.

The error file name comes in as a Func<string> and not a string. The doc I'm writing describes it as naming the log "once it has run", so it is read only after Run returns. The file names keep their exact casing, e.g. "load Word.ini" against "Load Excel.ini". Each test becomes a single call, and the same scenario, assertions included, keeps being checked for both programs.